In a LightGrid set to Multi selection mode, selecting or deselecting one row clears every other selected row, so users can never build up a multi-row selection. Multi mode should keep the existing selection and change only the row touched. One mode should keep its single-selection behaviour.

Today the row's selection setter checks whether the parent grid's SelectionMode is Multi or One. In either case, unless Rows.SuspendEvents is already set, any change to the row first clears the whole selection with events suspended. That is correct for One mode. In Multi mode it throws away the rows already chosen, so Multi behaves just like One. The cause is that the condition is too broad, so I narrow it to One only and rewrite the comment to match. The SuspendEvents guard against re-entrant clearing stays as it is.

Rather than add a special Multi path, I let Multi fall through to the plain per-row change. The grid's own selection code probably handles Shift and Control ranges elsewhere, and I still need to check that it does not rely on this implicit clear. A test should select two rows in Multi mode and confirm both stay selected. It should then deselect one and confirm the other stays. It should also confirm that One mode still keeps just one row selected.